The settings form's key-press handlers have meaningless names, such as c1e3421c6d9e9d808ff7b21df2d97cf68, so nobody can tell which control each one belongs to without tracing the event wiring. Working on keyboard navigation for the theme, booking status, date set and crystal-use boxes and the update button is slow and easy to get wrong. Each handler should have a name that says which control it serves and which event it handles. The work is part of the wider clean-up of this form's field names. Key-press behaviour must not change at all.

Each of these private handlers takes a KeyEventArgs. It compares the pressed key code, cast to int, against a value returned by A.c4c472a5c518edaee2572c5a977de17ac.c25e96d6b1a2eea348b396ebed9c5bb15. Depending on the result, it moves focus or calls btnCancel_Click. The logic is fine. The only problem is that the method names give no hint of the control. I can find the right name for each handler by checking which control's KeyDown event it is attached to. That gives cmbTheme_KeyDown, cmbBookingStatus_KeyDown, cmbDateSet_KeyDown, cmbCrystalUse_KeyDown and UpdateButton_KeyDown. These follow the control_Event style that btnCancel_Click already uses.

I am renaming only the method names and leaving every body untouched. That includes the two separate if tests in the first handler, which let both actions run if both lookups return the same code. The fields the handlers refer to, such as cb1b12a8d6e9af16c42f13a92cdf5275d, cd2c0d7b9ff60d210bebc1891f6b4571c and cfd4a0720967c9b8c6f38e14f15a39290, could be renamed in the same pass. I am keeping them for separate steps, like the dtLanguage, txtQrPort and dlgTextColor renames in the other files. That way each step stays small and easy to check. Any change to the key lookup is also out of scope.

The handlers are private. Any reference to them should therefore sit in this class, most likely in the designer part where KeyDown subscriptions are made. Every one of those subscriptions has to switch to the new name. If one is missed, the build breaks, which at least makes the mistake visible. I still need to check for any reflection or string-based wiring, because that would break silently. The XML doc comments above the first and last handler stay as they are, since they describe behaviour rather than names.

A test should show that the project builds. It should also show that each of the five controls still reacts exactly as before to the keys the lookup returns. That means the same focus moves, and the theme box still triggering the cancel path. Other keys should still fall through to the control's default handling.